The creditor registry and claims screens show queues as raw codes like "003.1" instead of readable names. Queue and group labels should read as proper queue names everywhere. For a builder debtor, the third queue should read as the fourth. Current-payment queues (11–15) and the interest part (3) should also get names. Users need these labels to understand which queue and part a claim belongs to.

Today CreditorQueueName2 turns a queue and part into a Russian name. It handles parts 1, 2 and 4, and queues 1–3, 10, 41–44 and 50, with the builder flag turning queue 3 into the fourth. Part 3 falls through to an empty suffix. Queues 11–15, which hold current payments, land in Case Else and get named as queue 11 and so on, which is wrong. Meanwhile the grids don't use this function. Their _queueString comes from SQL as a zero-padded "queue.part" string, so the function's gaps never showed. Once the data layer fills _queueString from CreditorQueueName2 on every fetch, those gaps surface directly in the UI.

So I'm adding part 3 as ". Проценты" and a Case 11 To 15 branch that names QueueWord(queue - 10) followed by " текущих платежей". I'm leaving the part suffix off there. It goes before Case 41 To 44 and Case Else, so those remain unchanged. The doc comment needs to list the new queues and the interest part. A test should check that 11 and 15 map to the first and fifth current-payment queues. It should also check that part 3 yields the interest suffix, and that queue 3 with isBuilder still reads as the fourth. Queue 100 (building participants) still falls to Case Else. The registry list probably excludes it anyway, but that needs a look.